ShellMainFrame exposes two public properties: the current content window and the task bar. The task bar property is documented as being null until a catalog is loaded. These properties widen the shell's public surface just so tests can reach internal state, and this blocks changing how the shell tracks its windows and task bar. Both should stop being public. The shell tests still need to run tasks and check which window is current, using only what the shell otherwise exposes.

Today the tests call shell.TaskBar.ExecuteTask(...) and cast shell.CurrentContentWindow to TestWindow. Both are public members of ShellMainFrame. TaskBar forwards to _applicationManager.Tasks and CurrentContentWindow returns _currentWindow. Once I remove them, every caller breaks. That includes this closing and reopen test file, the other AppShell test files and the DMTasks tests. Any production callers also need a look. I don't want to make them internal plus InternalsVisibleTo, because that keeps the coupling. Instead I'll derive them the way a user sees the shell. The task bar is the docked control that implements ITaskBar, so shell.Controls.OfType<ITaskBar>().Single() finds it. The current window is the content window whose GetName() matches the WindowName text in the title bar.

I'll put both as static helpers, Shell.TaskBar and Shell.Current, in the test support class. Then each call site becomes Shell.TaskBar(shell) and Shell.Current(shell). The DMTasks tests can use a local RunTask helper and ContentWindows.ItemAt(0). There are edge cases. Single() throws if no task bar is docked, which a test should treat as a failure. Current returns null when the title is empty after the last close, so the assertion that it is null still holds. Two windows sharing a name would be ambiguous, but the tests use distinct tasks. The tests should still pin down window reuse, close order and which window is current after a refused close.